In a scene with no tooltip canvas, hovering or clicking a button that has a tooltip errors instead of behaving like a normal button. The button should hover, show its cursor and get selected on click without any errors, because not every scene includes a tooltip.

CursorSelect dereferences ToolTip.Instance unconditionally. It calls Show once m_fOverTimeElapsed reaches mk_fTimeBeforeShowToolTip, calls Hide on exit when m_eToolTipKey is not NONE, and calls Hide on button-up whenever CheckButton() is true, even for buttons with no tooltip key. With no ToolTipCanvas in the scene, Instance is probably null, so these calls throw. I could give each scene a tooltip, but a null guard on each call is simpler and keeps the component usable anywhere. The button-up Hide should also require a tooltip key so keyless buttons never touch ToolTip. I also mean to extend the exit condition to `CheckButton() || m_bOver`. My reading is that the hover state then gets cleared properly when a click lands mid-hover, but I still need to confirm that against the surrounding code.

The test should extend the existing tooltip test. It should destroy "ToolTipCanvas", hover "WindowedButton" long enough to cross the tooltip delay, and click. Then it should assert that GUI_InputButtonTransition reports Selected and that m_asErrors stays empty.